The presentation, calculation and definition trees in the render views come out wrong now that the linkbase readers return each extended link's arcs as a nested tree. The readers start each tree with a root arc that has no FromHref and whose ToHref is the top concept. The views still treat top-level arcs as flat "from → to" pairs, so the top node gets no label and the hierarchy beneath it is repeated or mis-built. Each tree should again show its top concept labelled once, with the children nested exactly as the loaded linkbase defines them.

Today the builders for all three link types walk the flat arc lists. For each top-level arc they create a level-1 node labelled from item.FromHref and then call the recursive builder on that same arc. The recursive builder makes a child node for arc.ToHref. It then finds that node's children by looking up the link again by href: GetPresentationArcs(prsLink, prArc.ToHref), txm.GetCalculationArcs(calLink, calArc.ToHref) and GetDefinitionArcs(dfLink, dfArc.ToHref). The calculation tree also seeds itself with txm.GetCalculationArcs(calLink, "").

The readers now produce a root arc whose FromHref is null and whose ToHref is the top concept, and each arc carries its own Children list. Under the old code the level-1 node gets its label from a null href, so it has no text. Passing the root arc into the recursive builder then adds a second node for the top concept under the first. That doubles every tree by one level. Looking children up by href also throws away the structure the readers already built. When the same concept appears more than once in a link, a lookup keyed only on ToHref probably mixes up branches that the nested arcs keep apart.

The fix follows the new shape directly. The level-1 node is labelled from item.ToHref, its Tag stays the root arc, and instead of recursing on the root I loop over item.Children and recurse on each one. Inside GetPresentationTreeRecursive, GetCalculationTreeRecursive and GetDefinitionTreeRecursive, the child list becomes the arc's own Children rather than a fresh lookup. The code also suggests a smaller route: keep the href lookups and only switch the label to ToHref. But that keeps the duplicate level and the cost of scanning the link for every node. Walking Children is simpler and matches what the readers now promise.

For the calculation tree, I call GetCalculationArcs with just the link role and fall back to an empty list when it returns null. That way a role with no calculation link yields an empty tree instead of throwing. I have not applied the same guard to the presentation and definition entry points; it is worth checking whether their lookups can return null too. The uniqueness check on level-1 nodes stays, so two root arcs pointing at the same top concept still collapse to one visible node, and their children are still recursed into that node.

Other consumers of these trees depend on the Tag of the level-1 node. The code that turns tree nodes into GenNode entries currently copies pArc.FromHref into ToHref for that node. With root arcs that would be null, so it has to take pArc.ToHref instead. I should also look at anything else that reads FromHref off a level-1 Tag, since for root arcs it is now null by design. The linkbase writers still expect flat arcs, so the flattening accessors on TaxonomyManaging need to exist for them. Root arcs must be filtered out where a writer cannot handle a null FromHref.

A test should load a small taxonomy and check a few things in each of the three views. Each view should have exactly one level-1 node per top concept, carrying that concept's standard label. Its direct children should be the concepts the linkbase lists under it, with no repeated top level. Beyond the views, a round trip is worth pinning down: write the linkbases from the flattened arcs, reload them, and confirm the roles, arcs and labels come back unchanged.